Adding or editing an installation breaks when the status data lacks an entry for it. If no status file exists yet, adding a new key does not save it. If the status file has no entry for the key being edited, the edit is not saved either. Both should work: a new key should be added and marked with status "unknown", and an edit to a key with no status entry should still be written to the configuration.

The installation handlers read `StatusXml` from the core, trim it and pass it to `LoadXml`. When no status exists yet, that string is probably empty. Loading an empty document throws, so the add never reaches the point where it writes the config. In the edit handler, `node2` comes from looking up the installation by `installationId` in the status document. The code already checks `node2 != null` before reading it, but later it sets `node2.Attributes["status"].Value = "unknown"` with no check at all. So a key with no status entry fails when it is edited.

I'll treat an empty status string as an empty `<installations/>` root, so the rest of the logic runs unchanged. I'll also guard the status reset with a null check on `node2`. I could skip status handling entirely when there is no status data. That isn't enough for the add case, because the new key should still get an entry marked "unknown". The add path near the later `istatus` block probably needs the same empty-string fallback, and I should check that.

The tests should cover both cases. In the add test, I delete status.xml from the `State` directory, add key 1004, and assert that config.xml contains 1004. I also assert the exact status content: `<installations><installation installationId="1004" status="unknown" /></installations>`. In the edit test, I write a status file that holds only 1001, change the PIN of 1002 to 55, and assert that config.xml is updated. The test file needs `System.IO` for `File.Delete` and `Path.Combine`.